FovHandler leaks listeners. Each time its FOV setting is assigned, it subscribes OnChangeFOV to the new setting and leaves the old subscription in place. Destroying the handler also leaves its callback on the setting. As a result, stale or destroyed handlers keep receiving FOV changes. Each handler should listen only to its current setting, and only while it is alive.

Right now the fov property setter calls value.onChange.AddListener(OnChangeFOV) and stores the value in _fov, and nothing ever removes a listener. Reassigning to a different setting leaves the old one still calling this handler. Once the GameObject is destroyed, the setting still holds a delegate to a dead component. Calls into that component could then touch its destroyed state, probably the camera it adjusts. Reassigning the same setting twice probably registers a second copy of the callback too.

I'll make the setter remove OnChangeFOV from the previous _fov before adding it to the new value, guarding against null on the first assignment. I'll add an OnDestroy override that calls base.OnDestroy and detaches from _fov if it is set. This is the same pattern I'm applying to MapCam's VR manager listeners. A test should check that after reassignment only the new setting triggers OnChangeFOV, and that after destruction neither setting does.